Several methods in DrasaRia.CustManage.BLL build a JSON request body and send it with InvokingAPI.HttpPost, but the local that holds that body is named `str`. These include the item price update, gross weight update, timed-times handling, terminal promotion calculation, fee pay/refund, points-to-times-card exchange, coupon delete and prepaid card password update. The name says nothing about what the value is, which makes these methods harder to read and to compare. I want the name to say plainly that it is the outgoing request JSON, with no change to what is sent, logged or returned.

Each of these methods has the same shape. It gets a URL from APICommonData, gets a JSON string, stores it in a local called `str`, and passes that to InvokingAPI.HttpPost with the authorization header and `false`. In the updateItemsPrices and updateGrossWeight methods the string is just the caller's `strJson`, copied through. In the others it comes from a JsonFile<T>.GetJsonString call on an object the method builds or receives: the anonymous parameter with opType, CalcPromotTerminal, CustPurcdedoPayMaster, PointExTimescard, the selectCoupons object with storeId and salesId, or the updatePreCards list. In the doPayAmt method the same local is also joined onto the business log message before the post.

The trouble is only readability. `str` reads like a scratch variable, so it is easy to miss that this is the exact body going over the wire. With several near-identical methods in one class, a name that states its role makes the request-building half and the response-handling half of each method easier to tell apart. It also makes it easier to see where the value is used.

I will rename the local to `requestJson` everywhere it holds the outgoing body. I am not pulling the pattern into a shared helper that serializes and posts, even though the repetition suggests one. That would change the structure of each method and mix a behavior-bearing refactor into what should be a change with no effect at run time. The unused JsonFile instances in the two pass-through methods stay as they are. Whether they should go is a separate question that deserves its own look. The comment next to the first of them already describes it as unused, and it stays accurate.

The rename has to cover every use within each method scope. The doPayAmt method is the one place with two uses: the SaveLogByBusiness call and the HttpPost call. Missing the log line would not compile, so the compiler catches it. I also need to check that no method already declares a `requestJson` local or parameter, because a clash would be a compile error. Other `str`-named variables in the file that hold something other than the request body are out of scope and stay untouched. The log prefix text, the endpoint paths, the `false` argument and the way `resultHttp.IsSuccess` feeds the result model all stay exactly the same.

Nothing outside these methods should need to change, because these are locals and not part of any signature. Callers can't observe the name. Still, a quick search for other places in the class that post a body through a `str` local is worthwhile, in case I want the same naming applied consistently, and to confirm I have not left one half-renamed.

A test should pin down that nothing observable moves. For a pass-through method, the body handed to HttpPost must equal the caller's `strJson` byte for byte. For a serializing method, it must equal GetJsonString of the given object. For doPayAmt, the logged message must still be the fixed Chinese prefix followed by the same serialized JSON. If InvokingAPI can't be substituted easily, a successful build plus a review that each method still passes the same value to the same endpoint is probably the practical check.